The read routine that builds the chip read request uses names that say nothing about what they hold. The address is called `nb`, its hex text is `howmany`, and the two address bytes are `octet1` and `octet2`. Sibling read and write routines have the same problem with `loop` and `looploop`. Maintainers want these values named for what they are, the address and its high and low bytes, so the frame layout is clear and looks the same in every routine. Behaviour must not change.

At present the routine adds `FrmMain.Main.StartValue` and `FrmMain.Main.CurrentIndex` into `nb`. It formats that with "X4" into `howmany` and parses characters 0–1 and 2–3 back into `octet1` and `octet2`. Those bytes go into `Tosend[3]` and `Tosend[4]`, after the chip byte, 'R' and a zero, and the checksum goes last. The names hide that this is a 16-bit address split into a high and a low byte. I'm renaming `nb` to `Address`, `howmany` to `startbyte`, and the bytes to `AddressHigh` and `AddressLow`. Those names match what I'm giving the other read and write routines, which already call the hex string `startbyte`, so all of them read the same way.

I'm keeping the string-based split rather than switching to shifting and masking. This is a naming pass only. Shifting would change behaviour for addresses above 0xFFFF, where "X4" gives more digits and only the first four are used today. That quirk stays exactly as it is. The rename also has to reach the sibling routines, replacing `loop` and `looploop` in the frame assignments, including the five-byte branch. Their "Chip Mid" and "Chip Low" comments remain. A test should check that the bytes sent for a few start and index values are unchanged. That includes values where the sum exceeds 0xFFFF, since the truncating split has to keep producing the same frame.